The collector's logging and settings modules can only be reached from inside their own assembly, so a separate test project cannot exercise the collector end to end. Both should be reachable from outside, and the daily log file should keep its date-based "yyyyMMdd.log" name.

M_Log is declared as a bare Module, which makes it Friend, and M_Main is declared the same way. Tests in another assembly need M_Main.Fill_ProgramProperties and M_Main.PP, and a collector run writes through M_Log. So I am making both modules Public rather than adding an InternalsVisibleTo entry, which would tie the assembly to one test project.

The log file name comes from an unqualified Format(Now(), "yyyyMMdd"). I am qualifying it as Strings.Format so it always binds to the VB date formatter. This probably matters because the file imports Util.o.GenericLib and Util.o.Log.clsMain.eLogtype, and whether one of those brings in a member named Format still needs a look. The output has to stay exactly one file per day named yyyyMMdd.log under the Log folder next to the assembly.

The M_Main structure also gains an INTEGRATEDSECURITY field, and a new entry point, M_Start, fills the program properties before showing the settings form.

A test should run the collector with message boxes answered and check that no error dialog appears. Ideally it also checks that today's yyyyMMdd.log file is created under Log.